When I ask to open the drawing for a part, the picker should offer only the drawings (such as .idw and .dwg files) that use that part. Assemblies that also reference the part do not belong in that list, because choosing one would not open a drawing.

The test OpenDrawing_PartOffersTheDrawingsThatUseIt builds a folder where part.ipt uses bolt.ipt, and where part.idw and detail.dwg both use part.ipt. It selects part.ipt and captures what the SelectEntityDialog lists. Every file that uses the part in that fixture is a drawing, so the test cannot tell "all parents" from "drawing parents". That probably lets the open-drawing path get away with offering any file that uses the part. An assembly like asm.iam would then show up as a drawing choice.

I am adding asm.iam, which uses part.ipt, to both the relationship text and the file list. The assertions that follow should then confirm that only part.idw and detail.dwg are offered. The real fix belongs in the code that gathers candidates for the dialog. It should filter the parents by drawing file type, not hand back every "uses" relation. bolt.ipt is a child, not a parent, so it should stay out of the list as it does now. The dialog's cancel handling stays the same.